The item slot check panel still takes its slot-state icon names and its award icon name from the old string-data holder. The rest of the UI now reads sprite and prefab names from one shared game constants class, so this panel is out of step with it. The panel should use the shared names and show exactly the same icons as before. That means the normal, attached and locked slot icons, the award icon, and the rank values must not change.

In `SlotItemCheckExec`, the slot-state switch gives `slotIconSprite.spriteName` one of three values from `CommonFolderStringData`. Which one depends on the state: `SpaceSlot`, `AttachedSlot` or `LockedSlot`. The award icon path works the same way. It switches the atlas to `main_atlas1`, then takes `ACQUIREMENT_ICON_Award` from that same class. Other UI code is already moving to the shared `GameConstants` holder, for example for the OK window prefab name. Leaving this panel on the old holder keeps two sources for the same strings. It would also break the panel once the old entries go away.

The fix is to point these four references at the matching `GameConstants` entries and change nothing else. The atlas switch, the `m_isArosal` visibility handling and the switch structure all stay as they are. While I'm in the file, I'll also drop the redundant `(ItemElementBase)` cast where `itemLv` is read for `ItemRank`. `m_element` probably already exposes `itemLv` directly. I'll confirm that against its declared type before removing the cast. The `itemKind` and `itemsubKind` checks keep their casts. The rank branches stay the same: kind 2, and kind 3 when subkind is not 4.

The main risk is that the new constants don't hold the same sprite names. If they differ, icons go blank without any warning. I need to check each `GameConstants` value against the old one. A test should cover three things. Each slot state should still map to the same sprite name. The award icon should still resolve in `main_atlas1` when `m_isArosal` is true. `ItemRank` should still equal the element's level for kind 2, and for kind 3 with a subkind other than 4.